The portal config loader and the YAML writer carry needless indirection that makes them harder to read than the logic warrants. The fuel_capacity and tame_fuel_cost_amount lines wrap the value in a type-pattern conditional only to hand it back to the number formatter. The load path stores the file-exists check in a local used once, and the text builder returns through a throwaway variable. I want these spots simplified so the code says plainly what it does. The generated config text and load behaviour, including null amounts written as 0, must stay exactly as they are now.

Today the writer builds the fuel_capacity line with `FN(cfg.FuelCapacity is int i ? i : null)` and repeats that for the "Default:" comment with a second pattern variable, `d`. tame_fuel_cost_amount does the same with `a1` and `c`. The comments above those lines explain this as matching an int and passing it to FN as a float, with anything else written as 0. That behaviour is real, but the pattern adds nothing. These properties are probably nullable ints. If so, `x is int i ? i : null` yields the same value as `x`: the int when present, null otherwise. FN already writes null as 0, so handing it the property directly gives the same output. Before I simplify, I still need to confirm the declared types of FuelCapacity and TameFuelCostAmount and FN's parameter type. If the direct call needs a conversion the pattern was quietly providing, the result could differ.

The other two spots are pure noise. `bool fileExists = File.Exists(ConfigFilePath)` feeds a single `if`. `string result = sb.ToString(); return result;` can simply return the builder's string. I am deliberately not reshaping the load logic further. The comment that the file read sits outside the try block, so an I/O failure reaches the caller, describes existing behaviour, and this is not the place to change it. The snapshot into `registeredConfigs` and the merge that reads from it also stay as they are. The piece loader is getting the same naming, with `tempConfigs` becoming `registeredConfigs`, so the two loaders read alike.

I will rewrite the two comments so they stop describing an int match that no longer exists. They should just say the value goes to FN as a float and null becomes 0. The tame comment will point back to fuel_capacity. The section header comments in the config class are losing their "TIER n" prefixes, but that is cosmetic and does not affect the emitted YAML.

A test should pin the generated text for both keys in three cases: a set value, zero, and null. Null must still print 0, and the "Default:" comment must match the value. It should also check that the column padding at 100 is unchanged, and that loading with and without an existing file still merges the registered defaults the same way.